The background commit worker for vehicle data has several problems. Its "数据存回队列" log messages never show how many records were put back, because the count is dropped. After Stop, the worker cannot be started again. Stop can hang for a long time while the worker waits after a failed submit. In some paths, threads waiting on the update signal are never released. The commit service needs to log the re-queued count and restart and shut down cleanly.

The two re-queue log calls pass mDataQueue.Count and ls.Count to string.Format, but the format string "数据存回队列 " has no placeholder, so the number is silently discarded. I'll change it to "数据存回队列{0}条" so the count appears. In the commit path, ConstControl.UPDATEING is set after a failed submit and after a successful one. When the outer condition is false, though, nothing sets it. Whoever waits on UPDATEING could probably block forever. So I'm adding an else branch that sets it there too.

Start calls mWorker.Start() on the same Thread object every time. Once that thread has run to completion, calling Start again throws, so a Stop followed by Start breaks the service. I'll check ThreadState for Stopped and, if so, build a new Thread(DoComit) with IsBackground set, as the original presumably was. Stop sets the flag and then Joins. But after a failed submit the worker sits in ComitLock.WaitOne(300000), so the Join can stall for up to that timeout. Setting ComitLock in Stop before joining wakes the worker so it can see stop and exit. Tests should cover three things: a Stop/Start/Stop cycle runs without exceptions, Stop returns promptly while the worker is in the back-off wait, and the log text includes the number of re-queued items.